The Select method for service statement details takes a parameter named gServiceStatementID, yet it is bound to the detail key. Its doc comment even warns about the mismatch. Callers could pass a statement ID by mistake. The parameter name should state what the method actually expects.

Today Select in the ServiceStatementDetailModel data class accepts a Guid called gServiceStatementID. It passes that Guid as @GServiceStatementDetailID to usp_ServiceStatementDetailSelect, and it reads only the first row or returns null. The behaviour is right for a detail lookup. Only the name is wrong, and the XML summary has to carry a line explaining that the argument is the detail key. I rename the parameter to gServiceStatementDetailID and drop that explanatory line. The rest of the summary, about null on no match and the first-row-only read, stays. I rename rather than alter the binding because the stored procedure parameter already says detail ID, so the name is the only thing out of line.

The positional signature is unchanged, so positional callers are unaffected. Callers that use a named argument (gServiceStatementID:) would break, so those still need a search. Behaviour does not change, which means a test only has to confirm that Select with a detail ID returns that row and that an unknown ID returns null. This follows the same naming cleanup as similar mislabelled locals elsewhere.